The game tests drive play by calling manager methods directly, such as the big hip attack or the restart, instead of pressing the on-screen buttons a player would tap. A broken button wiring or a button that never appears can therefore still pass. The tests should go through the real UI: fill the power gauge, wait for the big-attack button to show, tap it, and tap the next-round button between rounds.

Right now BigHit fills the 1P stamina gauge through the StaminaManager on "StaminaSlider1P". It optionally stuns the CPU, then fires the action with "press Player1:EvroRexAction.HipAttackBig". The round loop moves on with "press GamePlayManager.GameRestart" once ButtonNextRound is shown. Neither step proves the buttons work. The big-attack button probably only appears after the gauge is full, and the UI probably picks that up on a later frame, so pressing it right after IncreaseStamina could miss. The plan is a small BigAttack helper in this base class. It fills the gauge, waits about one frame ("wait 0.0167") and presses ButtonBigAttack. Putting this in one helper gives BigHit and the other test files the same sequence, instead of each copying the fill-and-press lines. BigHit keeps the stun before the attack, and its "wait 2" follows as its own step.

Between rounds the test presses ButtonNextRound instead of calling the manager. Other tests need the same swap for pause, next level and continue. The scene builder has to place ButtonNextLevel on the result board, because the base canvas is off there, so a real press can reach it. Tests should pin down that ButtonBigAttack is hidden while the gauge is short and that tapping the buttons really advances rounds and stages.